Attachment handling in the sync pipeline refers to attachments under several different entity codes from one component to the next. The Jira-to-QAComplete adapter, the queue router, the field-mapping code and the initial and re-sync jobs each use their own name. So a record produced in one place may not be recognised as an attachment in another, and attachment-specific paths can be skipped. Use one attachment code everywhere, with notes handled the same way. Keep the adapter building, and keep its parent integration-link lookups working now that those lookup calls take an explicit entity-type argument.

The adapter switches on processingInfo.EntityCode in several places. It picks the sub-entity name in the first switch and, in the create path, builds the new entity through a FileAttachment-specific branch. The update path refuses a non-FileAttachment entity and routes to _attachmentSynchronizer.UpdateQACAttachmentFromJira. After a delete it unpacks the processing info into a fresh TEntity. FillEmbeddedDomainEntityValues chooses FillAttachmentWithDefaultValues. The remove path looks up the attachment's integration link by internal id, passing the code's string form. All of these compare against EntityCode.Attachment. Other parts of the pipeline use StepAttachment, FileAttachment, JiraIssueAttachment, Event or Attachement for the same concept, and that mismatch is what breaks attachment routing.

The fix is to settle on a single attachment member, Attachments, and rename every comparison and case label in this file to it. I could add more case labels or an "is attachment" helper that accepts all the old spellings. That would keep the aliases alive and leave the next producer free to pick yet another name. The queue router, the field-converter switch, the bulk and initial sync packers and the QAC-side attachment packer are all moving to the same member, so renaming here keeps producer and consumer in agreement. Notes keep their existing Notes label in this file's switches.

The second part is the lookup calls. SearchIntegrationLinkByExternalId is called here with only the connect id and the Jira parent issue key, in the update, delete, parent-resolution and FillEmbeddedDomainEntityValues paths. The manager now takes a third argument. The by-internal-id search already took one, fed either the entity-code string or EntityExtension.GetEntityName<FileAttachment>(), so the new argument is probably an entity-type filter. In these call sites I am resolving a parent issue whose type I don't know in advance, so I pass null. I expect null to mean "no filter", which keeps the current lookup behaviour. That still needs a look in the manager implementation before I rely on it.

Two edge cases worry me. First, the remove path passes EntityCode.Attachments.ToString() as the type filter. If integration links stored before this change hold the string "Attachment", the rename changes the string, and existing attachment links would no longer be found on delete. Their DB logs would then never be unlinked. I need to check how link types are persisted and whether a data migration is needed. The second concerns the other filter value used elsewhere, EntityExtension.GetEntityName<FileAttachment>(). I should confirm it matches what this path writes, or both kinds of lookup for the same attachment could disagree. Serialized ProcessingInfo already sitting in queues may carry an old code value. Depending on whether the enum is stored by name or number, those items could be misrouted after deployment.

Beyond this file, every remaining reference to the old member names has to go, or the build fails. That includes the ZALNETIA.Common EntityCode the queue uses, which must be the same enum, or at least be kept in step with the one here. All callers of both search methods need the extra argument too.

Tests should pin the routing for a processing info carrying the attachment code. Create should take the FileAttachment branch. Update should reject a non-FileAttachment entity with the "Expected type" exception and otherwise call UpdateQACAttachmentFromJira rather than managerContract.Update. Delete should unpack into a new entity. Embedded creation should apply attachment defaults. A further test should confirm that parent lookups by Jira key still resolve a link when the type argument is null, and that removal finds an attachment link stored under the new code string.